Searching for processes and machines from this form should list items in every state. Today the lookups pass a state value that reads as "no state" and differs across modules (Ninguno, Nada, NA). Searches should ask for "all states" by one clear name.

In Buscar, the form opens frmBusqueda with BusquedaProcesosPrecision(GIdEmpresa, clsInfoProcesosPrecision.Estados.Ninguno). btnAgregarMaquina_Click does the same with BusquedaMaquinas and clsInfoMaquinas.Estados.Ninguno. In both, Ninguno is used to mean "do not filter by state". Elsewhere the same idea is spelled Nada, NA or NADA. Ninguno also keeps its literal meaning of "no value" in places such as Marcadores.Ninguno and Tipos.Ninguno. A reader cannot tell whether a call wants records with no state or records in any state.

I am switching both calls to Estados.Todos, the same "all states" sentinel most of the other call sites are moving to. I am not adding a separate overload without a state argument, because every search method already takes the state parameter. I still need to check that the business and data layers treat Todos as "no filter". I also need to check whether Ninguno stays in these enums for other uses. A test should confirm that the process and machine search dialogs return active and inactive records alike. Selecting nothing must still leave the form unchanged.